The mailbox's news category (category 0) should page the same way the other categories do. When it holds more than one page of letters, the user should be able to move to the next page and see the older ones, such as the welcome letter. Today that is either broken or untested, so older news can go unseen.

The UI test already covers one mail category: it deletes a letter and checks that the remaining previews read "thư 2" then "thư 1". The news category, which takes category 0 in Server.World.AddMail, has no paging check, even though the player starts with a welcome letter there. I extend the same test rather than writing a new one, because the player, server and navigation state are already set up. Under Server.World.Lock I add ten news letters, "tin 1" to "tin 10", for "nongdan_an". I reopen Mailbox(0) and wait until exactly 10 ChatListItem rows show, which probably means the page size is ten.

I then press Key(-2) ten times, which I take to be moving down through the rows, and press Key(-5) to go to the next page. The test should confirm that this page holds only the welcome letter, "Chào mừng bạn đến với nông trại!". That catches two faults: a news list that does not page at all, and one that drops or repeats letters at the page boundary. The paging code for category 0 in the app or server probably needs a look too.